The player data-access tests are named after internal job numbers. The test methods carry prefixes such as P6_ through P15_, and the class summaries say "Jobs P6-P15" and "Jobs P1-P5 and P16". Those numbers mean nothing to anyone reading a test runner report or browsing the code, and they will drift as the work is reorganised. The tests should be named only for the behaviour they check, for example "ListPlayers" or "VisitorStatistics". The class summaries should describe what the class covers without the job labels. Nothing about what the tests do should change.

PlayersListsAndSettingsTests holds xUnit facts whose names begin with a job code. P6_ListPlayers and P6_ListPlayersOfTheUsersTree cover listing. P7_ReadSettings, P8_SaveSettings and P9_PcBackofficeSettings cover settings. P10_SchedulePlaylists and P11_SpecialEventPlaylists cover playlists. The rest are P12_PlayersUsingContent, P13_LayoutsAndMultiscreen, P14_Status and P15_VisitorStatistics. The class summary opens with "Jobs P6-P15:". The sibling PlayersRegistrationTests follows the same pattern with P1 to P5 and P16. The descriptive part of each name already says what the test does. The prefix only ties the test to a work breakdown that doesn't belong in the code, and it clutters the runner output.

The fix is a straight rename. I drop the "Pn_" prefix from each method and keep the rest of the name exactly as it is. In the summary I remove the "Jobs P6-P15:" lead-in and keep the list of topics, capitalising the first word so it still reads as a sentence. I could map the codes to longer, more descriptive names. The existing suffixes are already clear, though, and keeping them makes the rename easy to review and keeps any mental mapping obvious. I also considered moving the job codes into xUnit traits or DisplayName. That keeps the numbering alive, which is the thing I want to get rid of.

There is one name to check. P14_Status becomes a method called Status. That shares its name with nothing in the class as far as I can tell, but I'll make sure no helper or property called Status exists there, or a compile or shadowing problem would follow. There is also a fixture helper named Players. Renaming to PlayersUsingContent doesn't collide with it, since the name differs. Names across the two classes stay distinct as well: ListPlayers sits in one class and RegisterPlayers, FindPlayers and the others sit in the other. Duplicates wouldn't be a problem anyway, because xUnit qualifies test names by class.

PlayersRegistrationTests needs the same treatment so the two files stay consistent. I'll strip P1 through P5 and P16 from its method names and the job labels from its summary. I should also search the project for filters, scripts or documentation that select tests by the old prefixed names, such as a --filter on "P6_". Anything like that still needs a look and would have to be updated.

The test bodies don't change, so the behaviour under test stays the same. No new test is needed. The check is that the project builds and that every renamed fact is still discovered and passes under its new name, with the same count of tests as before.